Adobe Reader version detection only recognises a subkey named exactly "DC". A subkey spelled "dc" or "Dc" makes detection fall back to 0, as if the reader were absent. The "DC" subkey should be recognised in any letter case, because registry key names are compared case-insensitively.

GetReaderVersion maps a subkey name to a major version. Right now it checks readerVersion == "DC", which is case-sensitive. The registry does not care about case when it compares key names, so "dc" is the same key as "DC" there. Our string comparison treats them as different, and the name then goes down the numeric path. Since "dc" has no integer first part, the result is 0. To match how the registry behaves, I am switching to string.Equals with StringComparison.OrdinalIgnoreCase. I prefer this over ToUpper or a culture-aware comparison because ordinal ignore-case does not depend on the current culture.

Names like "11.0" still give 11. Other non-numeric names such as "Ustawienia" still give 0. A null name fails the equality check just as before and falls through to the numeric parsing. I am updating the doc comment to say that "DC" matches in any case. A test should create a lowercase "dc" subkey under the reader's key and expect 12. It should also pin down that "9.0" alone gives 9 and that a non-numeric sibling gives 0.